The product cost code refers to the result of DBConnector's DatasetIsEmpty with its own spellings of the tri-state values: ErrorState, TrueState and FalseState. Other pricing classes use yet other spellings for the same values. The project should settle on the single set of names that DBConnector.TrueFalseErrorType exposes, which are True, False and Error, and use them everywhere. Without that, this class will not build against the connector. Runtime behaviour must stay exactly as it is. That covers the error state, the empty dataset and the dataset with rows.

In this class every check on DatasetIsEmpty compares against TrueFalseErrorType.ErrorState, TrueState or FalseState. The first method uses a Select Case. On ErrorState it calls chlHandler.Err_Handler with the connector's exception. TrueState returns the empty object. FalseState reads row lRow. Further down, one check returns typProdCost early when the dataset is empty. A second treats the error state as "everything is materials". The cost lookup returns the zero-length array after reporting a data error. The related pricing classes spell the same values as eERROR, IsError/IsTrue/IsFalse, FALSE/ERROR, or Success/No. Those are being moved to Error, True and False as well, so probably the connector's enum is meant to expose only those members. The old spellings here then no longer resolve.

The fix is a straight rename of each reference: ErrorState becomes Error, TrueState becomes True, FalseState becomes False. I could add alias members to the enum so that both spellings keep compiling. That would keep the inconsistency this work is trying to remove, though, and the other callers are being moved to the same names anyway. VB.NET accepts keywords such as True, False and Error as qualified member names after the dot, so the comparisons read naturally and need no brackets at the call sites.

The one risk is mapping a value to the wrong member. That would silently swap the error and empty paths. Several comments in this file already point out that the two paths give callers identical-looking results: the default object, ProductID 0, and the all-materials cost. A mix-up would therefore be hard to notice. I'll check each site against its comment. The error branch must still call Err_Handler, and the empty branch must still return defaults. In the third method only the error state should take the all-materials shortcut, while an empty dataset still falls through to the inner Catch. Other references to these old member names elsewhere in the project still need a look.

A test should feed each method three datasets: one the connector reports as an error, one empty, and one with rows. It should confirm that the error case calls the handler and returns the defaults, or the zero-length array in the cost lookup. The empty case should return ProductID 0 and default costs. The populated case should read the requested row.